The football-markers test reaches into the private Markers dictionary of ARMarkersManager with a long inline reflection call and a fully qualified generic type name. That line is hard to read. I want it shorter and plainer, with the test's behaviour unchanged.

Right now the test casts the result of markers.GetType().GetField("Markers", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(markers) to System.Collections.Generic.SortedDictionary<ARMarkersManager.MarkerType, Marker> and stores it in a var. The full namespace and the reflection plumbing fill most of the line. The point of the line, getting hold of the marker roles, gets lost in that. Nothing is broken. The test just reads badly.

I'll add a using for System.Collections.Generic so the dictionary type can be written plainly, and give roles an explicit type. The reflection lookup goes through a Field(object, name) helper. I still need to check whether that helper exists in this test class or is being introduced, and it must use the same NonPublic | Instance lookup so the same field comes back. System.Reflection stays imported, probably because that helper or other code still needs BindingFlags. The cast and the rest of the test stay as they are: the detected and calibration counters and the event subscriptions keep their behaviour. If the test still passes as before, that confirms the same dictionary is being read.